The Telnet server is fragile when many clients connect, disconnect or send unusual protocol traffic. The shared client table is touched from the accept loop, from every client thread and from notification broadcasts, all without coordination, so concurrent activity can corrupt it or throw during enumeration. Clients that drop during the greeting or login kill their handler thread. Sessions are never forgotten once they end. Telnet commands other than WILL/DO can stall or confuse the parser. The server should stay stable under concurrent connects and disconnects and clean up after every client however it leaves.

Today the accept loop adds each new socket and a fresh ClientSession to clientList. It then starts a thread that runs HandleClientComm. That thread reads its session from the same dictionary, sends the IAC WILL ECHO greeting, authenticates, and loops reading input. The notification broadcaster walks clientList with foreach to reach every listening session. None of these accesses is synchronized. A Dictionary is not safe for a write that happens alongside another write or an enumeration. So a client connecting while a notification goes out can throw "collection was modified" or leave the table in a bad state.

The cleanup story is just as loose. When authentication fails, the socket is closed but the entry stays in clientList. When the read loop ends, the same thing happens. The broadcaster keeps enumerating dead sockets, and the dictionary grows without bound. The greeting and the login sends have no handler of their own. The thread wrapper only catches SocketException and closes the socket, so the entry is left behind there too. Any other exception type escapes the thread entirely.

I'll guard every touch of clientList with a lock on the dictionary itself. That covers the Add in the accept loop, the TryGetValue at the top of the handler, every Remove, and the whole foreach in the broadcaster. Switching to ConcurrentDictionary is the obvious alternative. But other code probably depends on clientList's declared type, and a lock keeps the change local to this file. Holding the lock across Send calls in the broadcaster does serialize the broadcast with connects. I accept that for now, since the sends are small.

The greeting, authentication and prompt then go inside a try. On any failure it logs, removes the entry under the lock, closes the socket and returns. The failed-authentication path and the normal loop exit also remove the entry before closing. Because removal happens in the handler, the broadcaster can keep its existing behavior of only closing a socket whose send fails. That socket's own thread should then hit an error and remove it. I still need to confirm that the read loop actually exits on a closed socket rather than spinning.

The IAC parser only advances the index for WILL and DO today. A WONT or DONT, or any other command byte, returns without skipping. The caller then treats the option bytes as data or loops on them. I'll skip the command plus its option byte for WONT and DONT. For everything else I'll skip just the command byte. Subnegotiation (SB…SE) would still be consumed byte by byte. That is out of scope here, but worth keeping in mind.

Tests should cover several cases. A client that closes right after connecting leaves no entry in clientList. A failed login removes its entry. A normal disconnect removes its entry. Broadcasting while many clients connect and disconnect concurrently never throws. The parser returns the correct index for IAC WONT x, IAC DONT x, and a bare command like IAC NOP.